When the Netopia gateway answers a payment-link request with an HTTP error whose body is not a SOAP document, GetPaymentLink fails while reading that body instead of returning a failed result. It should return Success false with a message carrying the HTTP error, such as a 404.

In the WebException handler, GetPaymentLink reads the error response body, loads it with XmlDocument.LoadXml, selects /SOAP-ENV:Envelope/SOAP-ENV:Body and appends each child's first two child texts as "code message" lines. That only works when the body is a SOAP fault. A plain-text or HTML error page makes LoadXml throw. A document without that Body path leaves errorsNode null. A child with fewer than two children gives a null node from the indexer, and reading its InnerText fails. In each case the exception escapes the handler instead of giving the caller a failed result. I wrap the parsing in its own try and, on any exception, set result.Message to Functions.GetFullErrorMessage(ex, true), so the original WebException text comes through. I assign the message rather than append so that half-parsed output is dropped.

For the test, I temporarily point the sandbox URL setting, read through reflection on Properties.Settings.Default, at a local address that should give a 404. I restore the setting in a finally block. Then I assert Success is false and the message contains "404".